Several speech checks misfire on words that only look like something else. "What size is it" is read as Spanish because "si" sits inside "size". A bare "yes" may be dropped as filler even though it answers the kiosk's yes/no questions. An ordinary sentence such as "I saw him leaving" may cut into a prompt as if the customer were leaving. These should behave correctly so customers are understood and not interrupted.

In LanguageDetector the Spanish score counts markers with t.Contains(m, StringComparison.Ordinal) on the normalized text. Short markers like "si" therefore hit inside English words such as "size", so "what size is it" can tip toward Spanish. The fix is to count a Spanish marker only when it stands as a whole word, using a word-boundary regex around Regex.Escape(m). Escaping matters in case a marker holds a regex character. I could tokenize on whitespace instead, but a boundary match handles punctuation and multi-word markers without extra splitting. The comment about accented forms no longer matching after Normalize still holds, so I keep it and reword only the substring part. The English markers keep plain Contains here. The other speech gates probably share the same substring habit and each needs a look. The filler filter in the recognizer likely treats a short "yes" like "um". The interrupt check likely matches part of "I saw him leaving".

The tests should pin each case. "what size is it" must classify with Language "en". In the recognizer test, hearing "yes" and then "um" must raise "yes" but not "um", so filler is still dropped. The interruption theory gains "I saw him leaving" as non-interrupting. The existing cases must keep passing, such as "I have to go, I'll come back later" still interrupting and the price answers staying the same.